In CodeListView, the two methods that recycle rows while scrolling (one for scrolling down, one for scrolling up) store the recycled cell in a local variable named `_go`. The name reads like a GameObject reference, but the variable holds a CodeItem component, and the code reaches the GameObject through `_go.gameObject`. That looks odd and makes the recycling code harder to follow. Please rename the local so it says what it actually holds. Scrolling behaviour, the visible codes and the hiding of blank trailing cells must not change in any way.

Scrolling down moves the content's anchoredPosition by the first item's preferred height plus the layout group's vertical spacing. Then a loop runs three times. Each pass takes the front entry of m_ItemList, sends its transform to the last sibling, and either initializes it with the next code after m_BottomIndex and activates it, or hides it when the list is exhausted. In both branches it is appended to m_ItemList and both indices are incremented. Scrolling up shifts the position the other way. While m_TopIndex is above zero, it decrements both indices, takes the last item, makes it the first sibling, initializes it from m_InfoList at the new top index, inserts it at the front and activates it.

In both methods the temporary is typed CodeItem but named `_go`. That forces reads like `_go.gameObject.SetActive`, which look redundant. It also hides the fact that `InitItem` belongs to the component. The fix is purely a naming one: the local becomes `_item` in both methods, matching its type and the m_ItemList it comes from. I thought about going further and pulling out the duplicated remove/move/re-add sequence in the scroll-down branches, or caching `m_InfoList[m_BottomIndex + 1]`. But that would mix a behaviour-sensitive refactor into a readability fix. Each method declares its own local, so renaming them one at a time carries no risk of clashing.

Nothing outside these two method bodies refers to the local, so no other code needs to change. I still need to check that no field or parameter named `_item` exists in the class, where the new local would shadow it. Order matters here and must be kept exactly. On the scroll-down path, the row is removed from the list before the sibling move and re-added after the SetActive call. On the scroll-up path, the indices are decremented before the lookup, and the insert happens before SetActive.

Since behaviour is unchanged, a test would pin the existing contract rather than anything new. Scrolling down three cells past the end should leave the trailing cells inactive. m_TopIndex and m_BottomIndex should advance together. Scrolling back up from the top should stop at index zero without touching items. Any existing play-mode check of the list contents should pass unchanged.